The dialog picture loader has two problems when it shows joint bitmaps from the steel bitmap library. It keeps module and bitmap handles in 32-bit integers, which can truncate them in a 64-bit process and cause failures or wrong behaviour. It also never releases the GDI bitmap it loads, so every picture shown leaks a GDI object until the process hits its limit. Handles should be pointer-sized everywhere, and each bitmap should be released once its pixels have been copied into the managed image.

Right now the P/Invoke declarations for LoadLibrary, FreeLibrary and LoadImageString (the LoadImageA entry point) all pass handles as int. The loading code keeps the module handle and the loaded bitmap in int locals. It then wraps the bitmap with new IntPtr(loaded) to call Image.FromHbitmap. In a 64-bit process an HMODULE or HBITMAP can be wider than 32 bits, so the int return values can cut the handle short. A separate issue is that the HBITMAP from LoadImageA is never freed. The comment already notes that FromHbitmap copies the pixels into a managed bitmap, so the native handle has no use after that call and simply leaks one GDI object each time an image is set.

I'll change the three signatures to use IntPtr for handles and returns, keeping the ref string marshalling as it is. That removes the new IntPtr wrapping. I'll also declare DeleteObject from gdi32 and call it on the bitmap right after FromHbitmap, before FreeLibrary, while the module is still loaded. FreeLibrary's int return can stay as it is because it is a BOOL, not a handle. I'm not restructuring the code into try/finally here. As the comment says, an exception still skips FreeLibrary, and with this order it also skips DeleteObject. That is a leftover weakness worth coming back to.

Edge cases: if LoadImageA fails it returns a zero handle, and FromHbitmap will throw before DeleteObject runs, which matches the current behaviour. Other callers of these private externs should probably be checked, although the extern methods are private to this class. A test should load a known ID_KEY, confirm the Image is non-null, and check that the process GDI object count stays flat across repeated loads.